The garden scene cannot be rebuilt from outside the game setup. A test that wants the same garden with one setting changed, such as spawns drawn at random instead of fixed, has no way to build it. Both spawn modes need to be checkable.

Right now the Game class builds each scene with private static builders, and GardenScene is one of them. Only the class's own setup can register it. The new rule test wants to re-register "GardenScene" with Host.RegisterScene, call the normal builder, and then turn off FixedSpawns on the GardenGameManager. Copying the whole builder into the test would drift from the real scene, so I'll make GardenScene public and leave its body as it is. The test also has to call Game.Setup() again before it re-registers, so the override lands after the defaults.

The class also has a private GetComponentInChildren<T> extension on GameObject. It does a recursive search with a null-coalescing fallback. The tests call GetComponentInChildren on components such as PlayerLobbyController, so the engine layer probably offers that lookup itself now. That would make this helper redundant, or a source of ambiguity, so I'll delete it. I still need to check that every caller in Game resolves to the engine's method and behaves the same. The test should pin two things. With fixed spawns, a fifth player wraps onto the first player's spawn by index. With fixed spawns off, four players land on four distinct positions.